The Monitor test helper that builds a fresh database calls the SqlServer tool through a compile-time reference. It should instead use the SqlServer.exe sitting in the output folder. Today, any errors the Schema.sql run writes are collected and then silently dropped. They need to be visible so a broken schema is noticed.

NewDatabase currently calls SqlServer.Database.Drop and SqlServer.Database.RunScript directly, so this module needs a compile-time reference to the SqlServer project. RunScript writes its problems into a StringWriter, but nothing ever reads that writer. A bad Schema.sql therefore leaves a half-built database with no message. I want to use the SqlServer.exe from OutputFolder(), the same folder the schema path is built from. To do that I load it with Reflection.Assembly.LoadFrom, get the SqlServer.Database type, and call Drop and RunScript as static methods through Invoke with a Nothing target. This probably lets the project reference be removed, and the project file still needs checking for that.

The reflection calls depend on the names by string. A renamed method, or an ambiguous overload of Drop or RunScript, will only fail at runtime, and GetType returns Nothing if the type name is wrong. Exceptions thrown inside the methods will arrive wrapped in TargetInvocationException. After RunScript, I write any text in errors to Console.Error. A test should confirm that a valid schema leaves stderr empty and that a faulty script's message shows up there.